When setting a device value, an exception thrown by any handler of the value-changed broadcast leaves the value-update lock stuck on. Every later attempt to set that value is then silently ignored. The lock should always be released, whatever the broadcast handlers do.

Right now the Value setter raises valueUpdateLocked_ before it assigns value_ and calls Solution.OnNodeBroadcast with a BroadcastValueChangedArgs. It lowers the flag only on the straight-line path after the broadcast returns. There is an early return above for when the update is already locked, so re-entrant sets while the flag is up are dropped. If any broadcast handler throws, the flag stays true forever, and from then on every set on this instance takes that early return. The existing comment already describes this failure.

The fix is to wrap the assignment and broadcast in try/finally so the flag is cleared on every exit path. The exception still reaches the caller, which is what I want: swallowing it here would hide handler bugs. A try/catch that resets and rethrows would also work, but it is noisier. Re-entrant sets during the broadcast are still dropped as before. A test should have a handler throw once and then confirm that a later set updates value_ and broadcasts again.